If the main window is closed while maximized or minimized, the saved top, left, width and height are those of the maximized or minimized window. On the next launch, restoring down does not return to the user's normal size and place. The normal bounds should be remembered.

OnClosing currently writes Top, Left, ActualWidth and ActualHeight straight into LocalSettings alongside WindowState. For a normal window that is fine, and ActualWidth and ActualHeight are deliberately used so the rendered size is kept rather than the requested Width and Height. For a maximized window, though, ActualWidth and ActualHeight probably reflect the maximized size. For a minimized window the values are also not the normal ones. So the saved bounds are wrong for restore. WPF already tracks the normal-state rectangle in RestoreBounds, so I pick one Rect: for WindowState.Normal I keep the current left, top and actual size, and otherwise I use RestoreBounds.

I am not using RestoreBounds in every state, because the normal case should keep its rendered-size behaviour. One edge case is RestoreBounds coming back as Rect.Empty, where the values would probably be infinite. I should check how the startup code applies these settings. A test should close the window while maximized and confirm that the stored width, height, top and left match the prior normal bounds, with WindowState still saved as maximized.